The setup SQL scripts have no way to refer to the folder the program runs from. Because of this, the report folder row that setup seeds cannot be stored as an absolute path under the install location. Scripts should be able to name the exe's folder, so seeded paths match wherever the program is installed.

The script loader reads the SQL file with ReadAllText and strips lines that start with "--" as comments. It then fills in the {tfrm} and {tper} placeholders from KUL and splits the text into statements on a semicolon followed by a line end or end of text. Each non-empty statement goes to SQL_KOS. Only those two table placeholders are substituted, so a script cannot reach a location that depends on where the exe is installed. The report folder row therefore cannot be seeded as an absolute path under the exe.

I'll add an {exe} placeholder that is replaced with AppDomain.CurrentDomain.BaseDirectory, in the same chain as the others, so substitution still happens before the split. BaseDirectory usually ends with a separator, so the scripts should append the subfolder directly after it without adding their own. The path is absolute, which matters under Mono, where backslashes are mapped only in absolute paths, and a relative path would be fragile there.

The SQL script that seeds the report folder row still needs to be updated to use {exe}. A path containing a quote would break the SQL literal, and that is worth checking. A test should confirm that the seeded row begins with the exe's folder.